When a FedEx LTL rate-and-transit request fails, for example because the shipping profile has no origin postal code, the API response does not carry FedEx's error details. Callers should get the error code, such as POSTALCODE.REQUIRED, under failureResponse so they can see why the quote failed.

Today the service deserializes a failed FedEx reply straight into FedExFreightLTLFailureResponse. The FedExFreightLTLResponse.FailureResponse property is typed the same way. That type appears to be an outer container, and the actual error shape is the nested FedExFreightLTLFailureResponse.FedExLTLErrorResponse. The JSON FedEx returns probably matches only the nested shape, so the errors array never gets filled and the client sees an empty failure. I plan to deserialize into the nested FedExLTLErrorResponse and retype FailureResponse to match. That is smaller than restructuring the outer class, and it keeps the public property name the same.

In the existing LTL test I'll add a second call using a shipping profile that has a city and country but no FromZip. The test should assert that failureResponse.errors[0].code equals "POSTALCODE.REQUIRED". This pins down that the error content reaches the caller and not just a failure flag. I still need to check that the fake FedEx endpoint used by the tests returns that code when the postal code is missing.